When a layer that is not at the top of the layer list is switched to annotation, the legend does not show its annotation marker (the brown "A"). The map itself draws the layer correctly as labels only, so the legend and the map disagree. Every annotation layer should get its marker in the legend, wherever it sits in the list. The marker should disappear again when the layer is switched back to its normal type. The legend is how users tell which layers are label-only, so a missing marker misleads them.

In Form1 the legend code loops over layers and draws the annotation check image next to each one whose `#LAY_<name>_TYPE` entry in the .gis file reads "TYPE ANNOTATION". The loop runs from 0 to `lngNumberOfAnnotationLayers - 1`. It indexes `lstLayers.Items(L)` and places the marker at `(L * 15) + 5`, so `L` is a position in the layer list, not a position among annotation layers.

That mismatch is the bug. `lngNumberOfAnnotationLayers` is probably a count of annotation layers. The loop therefore only looks at the first that many entries of `lstLayers`. With one annotation layer, only index 0 is checked. If that layer is further down the list, it is never reached and its marker never appears. The existing test can only pass if "streets", which it converts, sits early enough in the list to fall inside the bound.

The fix is to loop over every entry in `lstLayers.Items` and let the type check decide which ones get a marker. I considered keeping the counter and collecting the annotation layers first. That would break the vertical offset, because the marker has to line up with the layer's row in the legend, and the row is its index in `lstLayers`. Looping over the full list keeps `L` meaningful for both the lookup and the placement.

Some edge cases still need a look. With no annotation layers, the full loop just finds no match. The extra cost is one `readGis` call per layer on each redraw, which should be acceptable for a legend. I should also check where `lngNumberOfAnnotationLayers` is used elsewhere and whether it is kept up to date when a type changes. It is no longer the bound here, but another caller might rely on it.

For the test, I will move the annotation round trip from "streets" to "parcels". Parcels is a polygon layer, probably not at the top of the list, so it would have failed under the old bound. The test first confirms the parcel fill colour (255, 250, 220) is on the map and no brown "A" is in the legend. It then checks the annotation checkbox, saves, and checks that the type reads "TYPE ANNOTATION", the fill colour is gone and the legend marker is present. After reopening the editor, it unchecks annotation, confirms "fill-1" is among the symbol choices, saves, and expects "TYPE POLYGON", the fill colour back on the map and no marker. While in these tests, I will also assert in the general-settings test that the parcels layer shows a transparency of "100", so that value is covered along with the scales.